When a new item is started on the item entry form, the alternate unit and conversion fields are editable and the conversion box is empty, even though no alternate unit has been chosen. "Track Inventory" also starts unchecked. New items should start with inventory tracking on, and the alternate-unit fields should stay inactive with a conversion of zero until an alternate unit is actually wanted.

Right now the form's initialization leaves cmbAlterUOM and txtConversion at their default enabled state, with txtConversion holding no text. chkTRACKINVENTORY is left unchecked. The user can therefore type a conversion factor or pick an alternate UOM without ticking chkAltUnit, or save with an empty conversion. The save path probably then has to parse an empty string. I want the defaults to live in the designer initialization so they hold every time the form is built: both alternate-unit controls disabled, conversion "0", and tracking checked. Doing this in Load would scatter the defaults in a second place.

Some things still need a look. chkAltUnit's handler has to enable both controls when it is ticked and disable them again when it is cleared. Any clear or reset routine that runs after a save should restore the same three defaults rather than blanking the conversion text. A test should open the item master and assert that cmbAlterUOM and txtConversion are disabled, that txtConversion reads "0", and that chkTRACKINVENTORY is checked.